After the curling aim guide is pointed at walls and then re-aimed where its path meets no wall, markers from the previous aim's bounces still appear. The guide should end where its path meets nothing, so players don't see bounces from an aim they have left.

The trajectory update seeds m_Pos[0] and m_Dir[0] from the new aim and clears m_Hit. It then loops over all m_HitMax segments. The comment says that segment i+1 starts where hit i reflects, and that later entries left from an older aim stay unused because Update skips empty hits. But when a segment hits nothing, the loop does not stop. It moves on to segment i+1, which probably starts from the stale m_Pos and m_Dir left by the last aim. That segment can raycast into a wall again, record a real hit, and bring back old bounce markers.

The simplest fix is to break out of the loop once m_Hit[i].collider is still null after a segment is processed. I prefer this to clearing m_Pos and m_Dir, because it stops work the moment the path has ended. I will also update the comment. A test should aim at walls first and check that markers appear, then aim straight up between the walls and check that no markers are left.